When sign-in is refused (401 or 403), the account client builds the user-facing message with its own inline parsing of the server's problem body. Other refusals should share one way of reading that message, so sign-in behaves and reads like the rest.

Right now the signin path in AccountApiClient handles Unauthorized or Forbidden by reading the body as a ProblemDto. If the Problem text is non-empty it uses it. Otherwise it falls back to Strings.Api_SignInRejected. Either way it returns a Rejected AccountApiOutcome with an empty AccountEntitlement. This duplicates problem-message extraction that I want in one place. I'll call a shared ProblemAsync(response, fallback, ct) instead. That keeps the "server text if present, else fallback" rule in one spot, and the braces around the branch go away. I still need to check that ProblemAsync behaves the same way: it should treat a missing body, an unreadable body or an empty Problem as "use the fallback".

The helper probably returns a nullable string. I pass a non-null fallback, so I apply the null-forgiving operator when building the outcome. The success path and the token-expiry check below stay as they are. A test should pin down three cases for a 401 or 403: a body with a Problem string surfaces that text; an empty or missing body yields Api_SignInRejected; the result is still Rejected.